The Machining PowerPac ribbon tab gives users no way to open the robot path of a generated CAM operation for editing. Users need an "Edit Robot Path" button, under a Path group, that opens the instruction list of the most recent operation that has a robot path, so they can adjust targets after generation.

Right now the add-in's startup creates the "Machining PowerPac" ribbon tab and registers commands with AddCommand, starting with GroupWorkEnvelope and then calibration. Nothing on the tab reaches the path editor, so a generated path can't be inspected or changed from the UI. The new CAMPathEdit class already has a static ShowLastOperation that finds the last operation with a non-empty CAMPath and opens it through ShowOperation. It logs a warning when no operation has a path. So the ribbon side only needs one more AddCommand call. It goes in a "GroupPathEdit" group captioned "Path", with button id "BtnEditRobotPath", and a lambda that calls ShowLastOperation.

I'm placing it before the work envelope group so that Path comes first on the tab. I'm using a lambda rather than a named handler because there is nothing else to do around the call. The button id has to stay exactly "BtnEditRobotPath", because the test looks it up with CommandBarButton.FromID, runs it after GenerateOperation, and expects the "OperationInstructions" tool window to exist.